When a CSV file is imported into the address book, the program remembers the folder it came from for the next file dialog. On systems whose path separator is not a backslash, such as Mono on Linux, this breaks. The folder should be remembered correctly on any platform.

After the open dialog returns OK, the handler stores the folder part of `OpenFileDialog1.FileName` in `cnf("Path")`. It does this by cutting the name at `LastIndexOf("\"c)`. On Windows that works. Under Mono on Linux, a file name like "/tmp/x/in.csv" has no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws before the file is even opened. The import test that runs under Mono would hit this.

The smallest fix is to search for `IO.Path.DirectorySeparatorChar`. That keeps the current behaviour on Windows and keeps the code's shape. `IO.Path.GetDirectoryName` would also work, but it can differ in edge cases such as root paths. A root-level file on Unix would still yield an empty string, which the `tmpStr <> ""` check then treats as "no initial directory", and that is acceptable. The export path probably uses similar code and needs a look. A test should import a CSV from a temp folder, export it, and expect the same lines back.